The Escape/back key exit handling is gated on a different TickKit flag than the one the login flow sets once the main scene is requested. So back-key exit can be enabled or blocked at the wrong time. Both places should share one switch, set when the main scene loads.

Right now the login code sets TickKit.mCanLogout to true after requesting the main scene. The comment there says logging out only becomes possible from that point, and the SDK debug log prints that same flag. ExitListener, though, checks TickKit.hasUpdate before it reacts to Escape. So the thing the login flow switches on is not the thing the exit listener reads. Whether back-key exit works after login then depends on however hasUpdate happens to be managed, which still needs a look. The fix is to make both sides use one flag, TickKit.canTick. Login sets it at the same point it set mCanLogout before, and ExitListener tests it together with Input.GetKeyUp(KeyCode.Escape).

I need to confirm canTick exists on TickKit. I also need to find any other readers or writers of mCanLogout and hasUpdate, and check whether anything resets the flag on logout. Otherwise Escape might stay live on the login screen. The log line should print canTick too, so the debug output matches the real gate. A test should pin down two things: Escape does nothing before the main scene is requested, and it triggers the platform exit path after.